The SNMP processor still uses the old OID parsing interface when it writes SNMP values into the UPS device information, and it imports a common enums namespace it no longer needs. It should compile against the reworked SNMP value parser contract, with values read exactly as before.

Today `SetValue` declares its local parser as `IOidParsing`, looks up the handler for the incoming variable, and notes that the lookup may group several properties under one identifier. The parser contract is being reshaped around UPS SNMP values, probably with a new name and a new home. I want this file to depend on the new interface directly, so I change the local's type to `IUpsSnmpValueParser`. A using alias that keeps the old name would hide the new name and leave two names for one concept. The `Lorlara.PowerAssist.CommonLib.Enums` import seems to be unused here now, so I drop it rather than leave it there.

This only compiles if the lookup table that feeds `parser` holds the new interface type, and if every parser implementation implements it. Both still need a look. The behaviour of `SetValue` should stay the same, including `isDevice` starting as true and only the first of several grouped properties being handled first. A test should feed known `Variable` values through the processor and check that `UpsDeviceInformation` gets the same fields as before.